Reversing right-to-left runs in a string scrambles pointed Hebrew: a vowel mark ends up before its letter, or attached to the wrong one, and surrogate pairs get split. The script finder also reports Thaana (Dhivehi) text as left-to-right. Pointed RTL text should reverse cleanly with marks kept after their letters, and Thaana should report as RTL.

ReverseRTLSegmentsInString walks the Segments of the string, and for a segment whose first char IsRandALCat it appends s.Reverse(). That reverses UTF-16 code units, so in "\u05D0\u05B8\u05D1" the qamats lands in front of alef, and any surrogate pair comes out with its halves swapped. I want to reverse text elements instead. StringInfo.ParseCombiningCharacters gives me the start index of each element. Walking those starts from the last to the first and appending each span (up to the next start, or to s.Length for the final one) keeps every base-plus-marks cluster and every surrogate pair whole. That is simpler than building a TextElementEnumerator list, and no allocation beyond the int array. Non-RTL segments are still appended unchanged.

Separately, the TTFScriptRange for "thaa" has direction "ltr". Thaana is written right to left, so that entry should say "rtl". The tests should pin down that "ab\u05D0\u05B8\u05D1cd" becomes "ab\u05D1\u05D0\u05B8cd". They should also check that GetScriptInfo on a Dhivehi word returns thaa, rtl, and an empty language id.